The Sto_Product_Report1 form names its controls by position rather than by purpose. The warehouse picker is LookUpSelector, the quantity/amount mode dropdown is ComboSelector, and the open-document button is FirstButton. The labels and the category tab have similar generic names. Anyone reading the query-building or permission-setup code has to go back to the designer to work out what each control is. The controls should be named for what they do so the form logic reads clearly. Behaviour must stay the same: the same default warehouse, default dates and default mode on open, and the same query parameters.

Today the query code reads LookUpSelector.EditValue and converts it to an int. If the value is above -1 it passes it as the warehouse parameter. Otherwise it passes DBNull. SetPermissionVars fills WarehouseDataSet for the current UserID and binds it to LookUpSelector. It then picks the default warehouse in order: first the row matched by the first Select filter, then DefaultSettings.active_warehouse_id if that id exists in the table, and finally the first row. At the end it sets ComboSelector.SelectedIndex to 0. None of this logic is wrong. The problem is only that the names hide what the controls are.

I am doing a pure rename, not refactoring the selection logic. Any change in behaviour would make review harder and could break the defaults the tests rely on. The new names are WarehouseLookUp, ModeComboBox, OpenDocumentButton, WarehouseLabel, DateLabel and SummaryTabPage. The string-lookup keys, the parameter keys, the -1 threshold and the fallback order all stay exactly as they are. In this file the change means replacing every reference to the lookup and combo. The form construction code also has to change: it creates and places the controls, sets ValueMember and DisplayMember on the lookup, fills the combo items, and wires SelectedIndexChanged to ApplyColumnVisibility and OpenDocumentButton.Click to OpenFocusedDetail. The field declarations change too, including the FirstButton declaration in the partial file that holds the Components container. In that same file I also want to give BuildSelectedCellsText readable local names for the column and line separators, the row handle and the accumulated text, while keeping its output identical.

The main risk is anything that finds controls by their name string. The tests fetch controls through Get with names like "LookUpSelector", "ComboSelector" and "FirstButton", so those strings must change together with the fields. If one is missed, the test fails when it looks up the control rather than at compile time. I should also search the rest of the project for any other string-based lookups or saved layout data keyed on the old names.

The tests need to pin down that opening the form selects warehouse "1", sets the from-date to seven days back and the to-date to today, and starts in mode 0. They also need to check the fallback to active_warehouse_id when that id exists in the user's list, and the "-1" result when it does not. Switching ModeComboBox to index 1 has to show or hide the cost columns according to the user's rights. Clicking OpenDocumentButton has to open the focused documents in order.